The keyed collection in Telremex.Collections.Generic misbehaves in two ways. First, while its lookup table has not been built yet, for example below the creation threshold, the Dictionary property returns an empty dictionary, so callers see no items even though the collection holds some. Second, reference-key handling compares primary keys with plain Equals and ignores the collection's comparer, so with a custom comparer some reference keys are not found or are wrongly dropped. Both should reflect the collection's actual contents and its notion of key equality.

Today the Dictionary getter falls back to a new, empty Dictionary whenever base.Dictionary is null. That happens below the creation threshold, so any caller that enumerates or looks up through it gets nothing back for a collection that has items. I want the fallback to hold the real contents instead. I'll build a dictionary from the current items, keyed by GetKeyForItem, and skip null keys, since a dictionary cannot hold them. It has to use this.Comparer so lookups agree with the collection, and I'll use indexer assignment rather than Add so a duplicate key cannot throw. It stays unstored, as the existing comment says, so edits to it are still lost. I'll update that comment to say it is built from the current items.

The reference-key code has the same sort of mismatch. The method that gathers reference keys for a primary key checks each MasterKeys entry with masterKey.Value.Equals(key), and the key-replacement path decides whether to drop reference keys with oldKey.Equals(newKey). Under a case-insensitive comparer, for example, those disagree with how the collection matches keys. Both should go through this.KeyEquals, which I expect wraps the collection's comparer, though I still need to check how it handles nulls. Tests should show that the Dictionary property lists the items below the threshold and uses the comparer. They should also show that, with a custom comparer, reference keys are found for an equivalent key and kept when the new key is comparer-equal to the old one.